In headless mode the room screen logs a "screen: pages ..." line listing every open Wnd_ window (the shop on page 31, the package on page 30) whenever those windows change. The lobby screen already reports which pages are open, so page changes show up twice in the log. The room screen should report only the package's listed items, and only while the package is open.

Right now CRoomScreen.Update builds a string that starts with "pages", appends the name of every active child whose name starts with "Wnd_", and then, if Wnd_SimplePackage is active, appends ", package:" followed by each visible ScenePersonalPkgItem's label. It logs whenever that string differs from m_Shown. The page listing repeats what CLobbyScreen already prints, and it also makes the room log a line every time the shop opens or closes, even when nothing in the package changed.

I'll drop the page loop and start the text as null. When the package is active, the text becomes "package:" plus the visible item names. The null-to-string and string-to-null transitions are still tracked through m_Shown. I print only non-null text, so closing the package resets the state silently and reopening it logs the items again, even if they are the same. A check should show that opening the shop alone logs nothing from this screen, that opening the package logs "screen: package: ..." once, and that each item change logs one new line.